The workflow graph form still refers to the shared helper library by its old names, AmirLibrary and AmirValidation. The library is now published as WelmeviaLibrary, with its validation helpers under WelmeviaValidation, and other forms are moving to those names. Until this form follows, it will not build against the renamed library. The form has to use the new names everywhere it reads node and relation values. Drawing, selection highlighting, the cycle and relation checks and node loading must behave exactly as they do now.

The form imports AmirLibrary at the top. It leans on AmirValidation.Validating in many places to read values safely out of DataRows and text boxes. GetNumericValue is called with a default of -1 for Node_RowID, Node_RowID_Left, Node_RowID_Right, Node_Level, WF_Fix_AcceptCondition_ID, WF_Fix_Function_ID and WF_Fix_FunctionType_ID. It is also called on txtSelectedNodeRowID.Text. GetBooleanValue reads IsCycle and IsSearched with a default of False. GetStringValue reads the RowName columns with a default of "". Most numeric results are wrapped in Convert.ToInt64 or Convert.ToInt32.

The need is a rename, not a behaviour fix. The helper library and its validation class now carry the Welmevia names. Any file still importing AmirLibrary or calling AmirValidation stops compiling. This form is one of those files. The other forms being updated alongside it, such as the coffer, price list and invoice increase type screens, switch to WelmeviaLibrary and WelmeviaValidation, so this form should too.

I could leave every call site alone and add an Imports alias that maps the old AmirValidation name onto the new class. That would be a smaller edit, but it keeps the old name alive in the code and hides the rename from readers. It also makes this form inconsistent with its siblings, which name WelmeviaValidation directly. So I will swap the Imports line to WelmeviaLibrary and rewrite each AmirValidation.Validating call to WelmeviaValidation.Validating. Arguments, defaults and the surrounding conversions stay exactly as they are.

The edge cases all rest on the renamed members behaving identically. I am assuming GetNumericValue, GetBooleanValue and GetStringValue keep the same signatures, return types and fallback handling after the rename. That still needs a look in the library, because several places depend on the return type:
- In the layout code, x_ is an Integer assigned from GetNumericValue(Node_Level, -1) * 110, which relies on an implicit narrowing conversion.
- The selection check in Paint compares two raw GetNumericValue results with each other.
- IsExist_Node_RowID, Get_Node_ArrayIndex_By_NodeRowID, the cycle check and IsExist_Relation compare a raw result against a Long.

If the numeric return type changed, these comparisons and the implicit Integer assignment could behave differently. The -1 fallback for an empty txtSelectedNodeRowID matters too. The delete path exits early on -1, and the view-graph button stays disabled unless the id is positive.

Beyond this file, the project reference probably has to point at the renamed assembly. Every other file that imports AmirLibrary, calls AmirValidation, or uses AmirLibrary.Msg needs the same treatment. A project-wide search for "Amir" after the edit should turn up no code references. I will not touch the ERP_DatabaseLayer calls, the Nodes array handling or the drawing logic here. They do not depend on the library name.

Testing should pin down that the project compiles with no remaining old-name references. Beyond that, loading a workflow should produce the same graph as before: nodes placed by level times 110 pixels and stacked per level, links drawn before nodes, cycle links recognised, and duplicate relations drawn once. Clicking a node should still fill the function name, instance and type boxes and draw the tomato underline. An empty or non-numeric selected id should still resolve to -1, so deleting does nothing and the view button stays disabled.